Passive skills stop showing an upgrade red point, and the skill panel treats them as maxed out, once the next level reaches two digits (level 10 and above). Level-up lookups should find the right template at every level, so players can keep upgrading.

In `RefreshUpgradeRedPoint`, the level-up template key is built as the skill id, then "00", then the next level. That matches the table only while the next level is a single digit: skill 5 at level 2 gives "5003". At level 9, though, it produces "50010" instead of "5010". The lookup then returns null, and the code reads null as "maximum level reached", so the red point silently disappears. The same string concatenation appears in several places in SkillPanel, including the prerequisite-skill lookup, and all of them break the same way.

Rather than patching each concatenation with its own padding logic, I pass the id and level to `GetPassivitySkillGradeInfo` and let it format the level as three digits in one place. Every call site then moves to that form. Tests should check that level 2 maps to "5003", level 9 to "5010", and that a missing row still yields null. I'm unsure how levels above 999 behave and need to check the level cap.